Several menu and game-over tests check for the full store address, including the package id, and for the exact share caption text. If the package id or the wording of the share message changes, these tests fail even though the behaviour still works. The tests should check the behaviour itself, not hard-coded strings: the update alert and the rate prompt send you to the same store page as the Rate button, and the share includes the saved screenshot.

Right now the update-alert test asserts that "alert Update" prints "[url] market://details?id=com.telretix.cricketworldcup2015". The share test asserts the whole "[share] CWC 2015 Sharing... | CWC 2015 | I love Cricket World Cup 2015" caption, and separately that the png path appears somewhere in the output. The game-over tests repeat the same hard-coded URL. All of these are tied to branding rather than to behaviour. What I care about is that the update alert and RateNow open the same store page as "call ButtonHandler RateMyApp", and that the share line ends with " | " plus the myImage.png path.

To do that I'll add a Line helper to Play. It picks the single printed line that starts with a tag and trims a trailing '\r'. Using Single matters: it fails if the tag is missing or printed twice, which Contains would not catch. The Rate button test keeps only the "[url] market://details?id=" prefix, so one test still pins the store scheme. The other tests just compare their URL against it.